In the received-invoices form, the "Seleccionar Todos" checkbox skips the first row of the invoices grid. Checking it never marks the first invoice even when that invoice is shown in red as not yet loaded, and unchecking it never clears the first row. Every row should behave the same, so users can reliably select or clear all pending invoices without handling the first one by hand.

Today the CheckedChanged handler for ckbSeleccionarTodos loops over dgvFacturas.Rows but wraps each action in a fila.Index >= 1 guard. When checked, it sets colSeleccionar to True only on red rows from index 1 on. When unchecked, it sets colSeleccionar to False on every row from index 1 on. Row 0 is therefore never touched. It is treated like a header, but in a bound DataGridView it is a real invoice. If the first invoice is red, "select all" leaves it out. If the user checked it by hand, unchecking "select all" leaves it checked. The cell-click path sets ckbSeleccionarTodos.Checked to False, which raises the same handler, so it inherits the same gap.

The fix is to drop the index guard in both branches rather than adding special handling for row 0. The red-background test is already the real filter for which rows get selected. The clearing branch should clear every row, including manual selections, as its comment already says. I also update the comment near the cell-click toggle so it no longer mentions index 1. The test should place a not-yet-loaded invoice at row 0 and confirm that it turns red. It should then click the checkbox on and off and assert that no row, the first one included, is left with colSeleccionar checked.